The check-in dialog subscribes to DocumentViewModel's static CheckBoxUpdated and CheckBoxMailUpdated events with anonymous delegates and never unsubscribes. Once a dialog has closed, it keeps reacting when the checkboxes of a later dialog change: it recomputes its own button and structured-document state. Because the static events hold those handlers, the closed dialog also probably stays in memory. Each time the dialog is opened, one more stale listener is added. When a dialog closes, it should stop listening to these events, so that only open dialogs respond to checkbox changes.

The constructor currently attaches four anonymous delegates to two static events on DocumentViewModel. Two of them call UpdateButtons, one on CheckBoxUpdated and one on CheckBoxMailUpdated. The other two call UpdateStructured, again one per event. Because each delegate is a separate anonymous instance and no reference to it is kept, nothing can ever remove them. The static event therefore roots every dialog ever created, and each old dialog runs UpdateButtons and UpdateStructured whenever any row's checkbox fires.

My fix is to store the handlers in instance fields so the same delegate instances can be removed later. I only need two fields, one per behaviour, because the same handler can be attached to both events. Attaching that one handler to CheckBoxUpdated and to CheckBoxMailUpdated keeps today's behaviour: each event still triggers both updates, in the same order as now.

For the place to remove them, SaveCheckInDialogSettings is the hook the window calls as it closes, so I put the four removals at its start, before the worker-thread save. That stops further UI callbacks before the save begins. I prefer this over a finalizer, which would never run while the static event still roots the object, and over weak events, which are heavier than needed here.

One edge case is removing handlers that were never attached, which could happen if closing ran before the constructor subscribed. Removing a null or absent handler from an event is a no-op, so that is harmless. Another is the method being called twice, which is also a no-op the second time. I should check that every close path actually reaches SaveCheckInDialogSettings, including cancel and error paths; if one does not, that dialog will still leak. A test should open a dialog, close it, then raise the checkbox events, and confirm the closed dialog's UpdateButtons no longer runs. It should also confirm that a second, open dialog still responds.